Stage events reach GameAnalytics, Firebase and Adjust, but nothing reaches ByteBrew. Stage start, completion and failure should be reported to ByteBrew as progression events. Projects that turn on the stage auto-funnel in the AnalyticsV2 settings should also get a ByteBrew funnel step when a stage starts and when it ends. With the shipped settings, where the funnel is off, no funnel events should be sent. Without this, ByteBrew dashboards have no stage data, even though the game already tracks stages for every other provider.

The stage event delegator builds its handler list per provider. Adjust gets its handler through TryAddAdjust, but ByteBrew has nothing, so a stage start or end never produces a ByteBrew event. The fix is to override TryAddByteBrew in the stage delegator. It will register one handler that maps stage events onto ByteBrew progression events and a second handler that emits the funnel.

I keep the funnel in its own handler instead of folding it into the progression handler. The funnel is opt-in through the _useStageAutoFunnel setting and is sent through FunnelEvent, so its gating stays separate from the always-on progression reporting. The funnel handler has to read the setting when an event fires. It must stay silent when the setting is off, which is the case in the shipped settings. I still need to check how the settings asset is loaded, so that a settings object registered at runtime is picked up after a restart.

The test will pin down both paths. With the default settings, the existing stage flow should produce ByteBrew progression entries such as "progression:Started:World1:ATH1" plus the completed and failed variants, and no "funnel" entries. Next the test builds an AnalyticsV2Settings with an Adjust token and the funnel flag set through reflection, registers it as a resource, restarts, and runs a start and a completion for stage 4. GameAnalytics should still get its usual four progression events. ByteBrew's funnel entries should be exactly "funnel:Normal:Start:Stage4" and "funnel:Normal:End:Stage4". The test destroys the settings object in a finally block so later tests run with the defaults.